In the tasks bindings, the `result` field of the task info type is typed as `CustomStructure`. The definition describes it as opaque, though. The getter and setter should carry a general data value so that results of any shape can be held and read without being forced into a structure.

Today the class in `evteto.snapservice.tasks` keeps `result` as a `CustomStructure`, and `GetResult` and `SetResult` take and return that type. Its own doc comment says the field is declared opaque, so its content is not checked against a fixed structure. Typing it as a structure contradicts that. A task result that is a list, a string or some other non-struct value probably cannot be represented this way. I will change the field, the getter and the setter to `evteto.vapi.data.IDataValue`. That is the general value type, and it matches the "opaque" description better than keeping the structure and widening it elsewhere.

This changes the public signature, so callers that treat `GetResult()` as a `CustomStructure` need a look and likely a cast or a type check. The converter or type definition that fills `result` probably has to map the opaque type to a raw data value as well. I have not confirmed that yet. The other binding file gets the stray `com.` prefix dropped from its `MembersDefinitions` and `MembersTypes` references in the same pass. A test should set a non-struct `IDataValue` through `SetResult` and read back the same object from `GetResult`.